The shared UI widget classes that the dialogs are built on (masks and buttons) no longer expose members named `touchable` and `rectMesh`. They now expose `touchableObject` and `meshWrapper`, and the mesh colour is set through `Color`. Because of this, RedeemCodeCheckDialog and similar dialogs no longer compile against them. These dialogs need to build again and keep working the same way. The mask must still block touches, Cancel and OK must still respond, and the mask must still fade in behind the pop-in.

RedeemCodeCheckDialog reaches into its widgets in three ways. It uses `_mask.touchable.SetDownEvent` with a handler that returns true, which swallows touches behind the dialog. It uses `_cancelButton.touchable` and `_okButton.touchable` with `SetClickEvent`. It uses `_mask.rectMesh.color` for the mask colour, both when showing and inside `OnMaskUpdate`. The widget types now expose `touchableObject` and `meshWrapper` with a capitalised `Color`, so every one of these accesses has to move to the new names. I'm not adding compatibility shims on the widgets. Sibling dialogs such as LongMessageDialog, FacebookLoginEnsureDialog, RedeemCodeInputDialog, FirstPurchaseDialog and LeagueAwardDialog, along with DesignOrderItem, are being updated the same way. Keeping two names for one member would just drift.

The behaviour must stay identical. The show path still resets the mask to fully transparent black and then tweens alpha from 0 to 0.7 over 0.2 seconds. `OnMaskUpdate` must keep its exact name, because iTween finds it by string through "onupdate" and a rename would silently stop the fade. That is also why I touch only the body of that method. The OK handler still wraps the supplied action with a null check. Other places, like FirstPurchaseDialog, set `meshWrapper.alpha` directly, so I need to check that both `Color` and `alpha` exist on the wrapper. A test or manual check should confirm the mask starts clear and reaches 0.7 alpha, that touches behind it are blocked, and that Cancel hides the dialog.